Bluetooth device types, scenario types and Bluetooth items lose their label when the generated metadata is turned into layout models. The source models carry a Label, but the layout models expect a LocalizationKey, so nothing shows up. The label has to come through so these entries display their localized text.

Today the LayoutMapper relies on Mapperly's by-name matching for the Map methods that convert MetadataGenerator.Models.Base.Io.BtDeviceType, BtScenarioType and BtItem into their layout counterparts. The doc comment above them already warns that a rename on either side breaks things. That applies here. The source property is Label and the target is LocalizationKey, so Mapperly has no match and the key probably stays at its default. Mapperly may report this only as an unmapped-member diagnostic.

I could rename one side, but the metadata model and the layout model probably serve different consumers. So I'll add explicit MapProperty attributes using nameof on both sides, which keeps the link checked by the compiler. BtItem already has a MapPropertyFromSource for BleName, and its Label mapping goes next to that one. A test should map each of the three types with a known Label and assert that LocalizationKey equals it. It should also cover null or empty labels to see how the layout handles a missing key.